When one system's code begins with another's, such as Fuel ("F") and Fresh Water ("FW"), npidCountLabel numbers their groups together. A Fuel valve placed after a Fresh Water valve gets a shifted group number instead of starting its own sequence. Each system's groups should be numbered on their own, so that labels stay correct and predictable.

In both passes of the counting code, a new group's number comes from preCount. It counts the objCounts keys that start with the type's first letter followed by sysCode. That is a plain prefix test. With type "V" and system "F", the prefix "VF" also matches keys built for "VFW" groups. So the first Fuel gate valve is numbered as if the Fresh Water group already belonged to its sequence, and gets VF12 rather than VF11. The keys probably put ";;" right after the system code, so I can match type letter plus sysCode plus ";;". That bounds the system code exactly, and it is simpler than splitting every key apart. Both the labelled-object pass and the later pass need the same fix, or groups first seen later would still be numbered off.

I'll widen the existing CountLabel test rather than add a new one. After the Bilge checks, I draw a Fresh Water pipe and then a Fuel pipe, place a gate valve on each, and rerun npidCountLabel. The new valves should be labelled VFW11-1 and VF11-1. Because the check skips the first two gate valves, it does not recheck their VB11 labels after the rerun.